A pedido created from an invoice cannot be modified afterward. Saving it fails with "Este comprobante ya está aplicado" even though nothing has been applied to it. Only real applications should block the edit. An origin link recorded when the pedido was created from another voucher should not.

Before allowing a modification, the service collects the Numint values of the voucher's Detmovnoconart rows. It then checks whether any of them appears in Detconxnoconxart. If one does, it rejects the change and allows only header edits. The check ignores what kind of link the row represents. When a pedido is created from a factura, its detail rows get a Detconxnoconxart row with Oricon 0, which records where the pedido came from. So the pedido reads as "applied" as soon as it is saved. An application proper is stored with Oricon 1, and only that should block the edit.

I narrow the AnyAsync condition to rows with Oricon equal to 1. Oricon is nullable, so I treat null as 0 to keep unknown rows from blocking. The existing behaviour that a link blocks even when the view's Aplica flag is not 1 stays in place, and I update the comments to say it counts only applications. The test should create a pedido whose detail row has an Oricon 0 link and confirm the modification goes through. A companion case with Oricon 1 should still be rejected with the same message.